In the analytics registry helpers, the variable holding the base registry key is called `hklm32`, but it actually opens the current user hive. Readers can easily assume machine-wide data is involved. Names should match what is opened, so the code no longer needs a comment explaining the mismatch.

Today `ReadStringValue` opens `RegistryHive.CurrentUser` with `RegistryView.Registry32` and stores it in `hklm32`. It then reads `AnalyticsRegistryConstants.RegistryKeyPath` from that key. A comment admits the name is wrong. The same misleading name appears in the other analytics class, where the user identifier is read and where `WriteUsageClientUserIdIfNotPresent` creates `UsageClientKeyPath`. All three sites should be renamed together so the pattern stays consistent. I'm renaming to `hkcu32` because it keeps the hive-plus-view shape of the old name, and I'm rewording the comment to describe the current user hive and the 32-bit view choice.

This is a pure rename. The hive, the view, the subkey paths and the read/write flags all stay the same, so behavior does not change. Existing tests for reading and writing these values should keep passing. There is nothing new to test beyond confirming the values are still read from and written to the current user hive.